When a scheduled job fails, its caller never hears about it. The failure bumps the retry count and leaves the job Failed, and nothing enforces MaxRetries. A job that keeps failing is never reported back, so callers wait forever for an outcome. A failed job should be tried again while it has retries left. Once its final try fails, the caller should get a callback carrying a Failed status, just as a success is called back as Completed.

Right now the failure branch of the completion handler calls IncrementRetryCount with ScheduledJobStatus.Failed, logs "Ready for retry." and returns. Only successes reach the callback path: MarkCompletionTriggered, then a callback hard-coded to JobCompletionStatus.Completed. The comment even says MaxRetries enforcement is left to the repository and the executors, so in practice nothing reports a job that has given up.

I'll keep the failure branch and let the last failure fall through to the callback. I need IncrementRetryCount to tell me whether it actually counted this failure, so the return value becomes a bool. If it didn't count, or if originalJob.RetryCount (read before the increment) is still below MaxRetries, I return. The repository probably moves the job back to Pending in that case, and I need to check that. The comparison is on the pre-increment value, so MaxRetries = 1 means the second failure is the final one. On failure I skip MarkCompletionTriggered and treat it as marked. The "counted" result is what stops a duplicate failure message from calling back twice, so I have to confirm the repository really returns false in that situation. The callback status then follows isSuccess. Dispatch errors now also go through IncrementRetryCount as a failed try.

A test should add a job with maxRetries 1 and fail it twice. It should see one delivery per try and RetryCount step to 1 and then 2, and it should get exactly one callback whose Status is Failed.